PosRotation2D is a 2D helper, but its axis enum still offers X and Y, and the function carries rotation code for both. Only rotation about Z means anything in this 2D project. The X and Y options should be dropped so callers cannot ask for a rotation that makes no sense. Z rotation must keep giving the same results.

At present the AXIS enum has X, Y and Z. PosRotation2D turns the angle into sin and cos, takes the offset from _center, and switches on _axis to rotate the right pair of components. For X it rotates y and z, for Y it rotates z and x, and for Z it rotates x and y. In a 2D tool the X and Y cases are dead weight, and they invite misuse. I will cut the enum down to Z and replace the switch with the plain Z formula: x' = x·cos − y·sin, y' = x·sin + y·cos, with z left as it was. The _axis parameter stays so the signature and existing callers do not change, and I will note in the summary comment that the axis is Z because this is 2D.

I need to search the project for any use of CalcManager.AXIS.X or AXIS.Y, because those would stop compiling. They probably do not exist. A test should check that rotating (1,0,0) about the origin by 90 degrees gives roughly (0,1,0). It should also check that z and a non-zero _center are preserved, and that 0 and 360 degrees return the input point.